Numeric settings such as the probe offset are written to the config table using the device's current culture. On a device whose culture uses a comma decimal separator, 1.5 is stored as "1,5" and fails to read back correctly. Settings should be stored the same way on every device.

SaveSettingValue builds its REPLACE INTO config statement with string.Format and puts the double directly into the quoted literal. That formatting uses the current culture, so the stored text depends on device settings. The long setters also pass through here, so any double-backed setting is affected. The settings form already parses and displays the offset with the invariant culture, and the Versid parser now does the same. The store must match so a value round-trips the same way everywhere. The simplest fix is to pass CultureInfo.InvariantCulture to string.Format and update the doc comment to match. I could bind the value as a parameter as @cName is bound, but the column is text and the read path probably expects invariant text, so formatting explicitly is the smaller and clearer step.

Values already written on comma-culture devices stay as "1,5". Whether the read path copes with them still needs a look. The double.MaxValue marker must still format and parse back with the invariant culture. A test should set a culture with a comma separator, save 1.5 and -0.25, and check that the stored text uses a period and reads back equal.